In the spike waveform view, if a channel shown in a cell is removed from the channel list, every later cell draws the waveforms of the next channel instead of its own. Samples that scale to negative infinity are still plotted, while positive infinity is already dropped. The view also throws when the channel number equals the number of colours. Each cell should show only its own channel's spikes, and the view should not crash.

While building PointsToPlot, the loop over ListOfChannelsInView skips any channel that is not in ChannelList before it adds that channel's list. The comment says painting indexes PointsToPlot by cell position. So after one skipped channel, every later list is one slot too early and is probably painted in the wrong cell. Moving the empty-list add ahead of the ChannelList check keeps one entry per cell. A dropped channel then has an empty list and its cell draws nothing. I prefer this to reindexing the painting by channel, because painting already assumes cell position. The point filter compares y only with PositiveInfinity, so a sample that scales to negative infinity gets through and produces a bad line. float.IsInfinity catches both signs, and the trim to the kept count still joins the line across the gap.

In painting, the guard returns only when ColorList.Length < channel. When the channel equals the length it passes and the colour index runs past the end, so the guard needs <=. A related view's DrawLines check should skip arrays of fewer than two points, not only empty ones. Tests should pin down three things: with a middle channel dropped, a later cell draws its own spikes; a negative-infinity sample is left out of the points; and a channel equal to ColorList.Length paints without throwing.